The inverted mode of the multiply blend gives wrong colours. Blending with black while inversion is on inverts the whole image, when it should leave it as it was. Inverted blending is meant to act as a screen blend: lighten the image toward the blend colour, with black as the neutral colour. Both places in the blend utility that offer the inverted path should behave this way, so callers get consistent, predictable lightening.

When invertColors is set, the code inverts the blend colour components and then writes 255 - p * c' / 255, where c' is the inverted channel. The pixel is never inverted before the multiply. For black, c' is 255, so every channel becomes 255 - p, a plain inversion of the image. The comment claims screen semantics, but its wording hedges on whether the pixel is inverted too. A screen blend needs both operands inverted, multiplied, and the result inverted again: 255 - (255 - p) * (255 - c) / 255. So the fix is to invert the pixel channel inside the product, and to reword the comment so it says that plainly. The same wrong expression appears in a second inverted branch further down the file, so both get the same correction. Otherwise the two entry points would disagree. That second branch also inverts red, green and blue in place, so I should check that those values are set fresh for each pixel.

Range is fine. The product is at most 255 * 255, dividing by 255 gives at most 255, and the result stays within 0 to 255 before the byte cast. With black, (255 - p) * 255 / 255 is exactly 255 - p, so the pixel comes back unchanged with no truncation error. With white the result is 255. The test should pin down the black case: MultiplyBlend with Color.Black and inversion on must leave an array such as {10, 128, 240, 255} unchanged, which also shows the fourth byte is not disturbed.